The view model exposes a label property called SomeTxnLabel. That name says nothing about what it shows. The label is built from the total transaction count, so the property should be renamed to say it is the total-transactions label. This makes bindings and change notifications easier to read and maintain.

The getter of SomeTxnLabel builds its text from the total-count field. When that field's setter runs, it refreshes InteractiveColorBarViewModel's total and then raises NotifyPropertyChanged with the string "SomeTxnLabel". The comment there explains that this label's change is announced instead of one for the field's own property. The vague name is the only problem. I'm renaming the property to TotalTxnsLabel and updating the notification string and comment to match. The notification takes a literal string, so the compiler won't catch a mismatch. If I renamed only the property, the label would silently stop refreshing.

The XAML bindings that reference SomeTxnLabel probably need updating too. WPF binding paths are strings, so a stale path fails quietly. I'll search the project for every use of the old name. While I'm in the view code-behind, I'm also renaming the local `view` to `viewModel` in dGridTransactionDetails_SelectionChanged, since it holds the OlbWorkflowViewModel; its behaviour stays the same. A test should set the total and check that PropertyChanged fires for "TotalTxnsLabel".